The data-split form calls the shared notification helper with bare numbers to pick the message style: 0 for errors and 1 for the normal "done" notice. A reader cannot tell from the call which style a number means. Editing these calls is easy to get wrong, and the same pattern is spread across many forms in the project. I want every notification in this form to state its kind by name: invalid name, bad date range, existing database, success, and unexpected failure. Each message must still look exactly as it does today.

In the split-database handler, every call to CommonFunctions.thongBao passes a literal integer as its second argument. Four paths pass 0: the check that rejects an empty name or one containing brackets, quotes, a space or slashes, the check that the start date is not after the end date, the Config.check_DB hit for an existing database, and the catch block that logs through Config.Errlog before reporting. Only the success path, after the XML database list is written and the log entry is made, passes 1. The meaning lives only in the number, and in other forms 2 means a Yes/No question, so the literals are ambiguous across the codebase.

I am replacing 0 with NOTIFY.LOI and 1 with NOTIFY.MACDINH, following the same convention used in the other forms being updated. Those forms also swap 2 for (int)MessageQuestion.YesNo and the parse-type 3 for DataType.decimalType. NOTIFY is passed without a cast while MessageQuestion is cast to int. So I still need to check that thongBao accepts NOTIFY directly, either through an overload or because its members are int constants. I also need to confirm that LOI really equals the old 0 and MACDINH the old 1. If either is wrong, error messages would quietly change icon or buttons. I also need to check that the namespace holding NOTIFY is already imported here. Other forms needed extra using lines, this one may too.

The control flow stays as it is: the early returns on validation failures, Close() after success, and the finally block. A check should confirm that each of the five messages shows the same style as before. Invalid names, reversed dates and duplicate databases must still show as errors, and the success text with the description must still show as the default notice.